The garden code has grown small readability snags that make it harder to review. In the vegetation code the builder field and the build method spell out the full generic collection namespace inline, unlike the rest of the code. The wind animation loop also copies the sway factor into a local called `length`, which suggests a separate bough-length term that does not exist. Similar leftovers appear elsewhere in the mod. I want these tidied so the code reads plainly. Generation and animation must stay exactly the same, including same-seed results and deferred building.

Today the builder is declared as a fully qualified System.Collections.Generic enumerator of int, and Build returns a fully qualified enumerable. Both are written inline rather than through a namespace import. The constructor still calls Build().GetEnumerator(). Without deferral it drains the enumerator, disposes it and nulls it. Ready checks whether builder is null. In the per-group animation, `float length=sway;` is used only as the multiplier on windX and windZ. The same method reads sway directly elsewhere, in `sway==.8f` for foliageBreath and in `sway==0&&complete` for settling. So one quantity goes by two names, and a reader may look for a meaning of "length" that isn't there.

I could rename `length` to something more descriptive, but it carries no meaning beyond sway. Inlining sway into the vertex expression puts the wind term and the flower-breathing check on the same name. The value is copied unchanged from a float to a float, so the arithmetic and the vertex positions come out identical. For the collection types I will use the short names IEnumerator<int> and IEnumerable<int>. That compiles only if the file imports System.Collections.Generic. I still need to check the top of the file and add the using directive if it is missing. I should also make sure nothing in the GardenOfSacrifice namespace defines a type with one of those short names.

The same kind of cleanup fits the other files. In the post-process setup I can drop the intermediate Ray that is used only for its direction. In the clone summon I can declare the CharacterBody where it is assigned instead of at the top of the method. In the transpiler the method variable can be called takeDamage after the method it matches. The clone stats field can use the short PropertyInfo name. Those files probably already import System.Reflection, but that is worth a quick look.

Nothing here should change behaviour, so a test should compare before and after. The same seed should give identical bark, leaves, flowers and ground meshes. The deferred build should reach Ready with the same result as the immediate build. Animated vertex positions should match over several frames, both for the flower batch with sway .8 and for a batch with sway 0 that settles.